After sign-in, the main page can appear, and the first page of data can be requested, before the video settings have been fetched from the server. That means it may run with missing or default settings. Anything that goes wrong while loading those settings is also lost, because no caller sees it. Startup should wait until the settings are loaded before it shows the page, and load failures should reach the existing error handling.

Today LoadLocalDataBeforeShowMainPage is declared async void. It awaits GetVideoSettingInfoFromServerAsync, and on its first real await it returns control to AfterOnLogin. AfterOnLogin then goes straight on to the MainDispatcher.Invoke block, which shows the page while Config.VideoSettingInfo and the upload manager may not be set yet. Because the method is async void, an exception from the server call bypasses AfterOnLogin's try/catch entirely; it probably goes to the synchronization context. The same pattern is in two view models, and I'll fix both identically.

I will change LoadLocalDataBeforeShowMainPage to return Task and await it in AfterOnLogin. AfterOnLogin then has to become async Task too, and its caller, which already sits inside an async try block, awaits it. I prefer this to blocking with .Wait() or .Result, because those could deadlock on the UI thread given the existing continuations. Once awaited, AfterOnLogin may resume off the UI thread. The existing MainDispatcher.Invoke wrapper already covers that. Both files need System.Threading.Tasks. Because LoadLocalDataBeforeShowMainPage is public, I should also search for other callers that might still fire-and-forget it. A test should check that the page is not shown, and the first fetch not made, until the settings task completes, and that a failure in that task reaches AfterOnLogin's catch.